When a report is previewed, printing each row creates a new StringFormat for every cell and never disposes it, so a long report with many columns keeps piling up undisposed GDI+ objects until the garbage collector gets to them. Each cell's string format should be released as soon as its text is drawn. Page output, including right-aligned numeric columns, should look exactly as it does now.

In the loop that draws a row's cells, each pass builds a StringFormat (centered vertically, ellipsis trimming, no wrap), sets Far alignment when the column's DataType is numeric, and calls g.DrawString. StringFormat is IDisposable and wraps a native GDI+ handle, yet nothing disposes it, so every cell on every page leaves one behind for the finalizer. I'll wrap the format in a using block that covers the alignment check and the DrawString call, and ends before the gray DrawRectangle and the x advance, which don't need it. Sharing one format across the whole row is an alternative, but its Alignment changes per column and would have to be reset each time. Per-cell using is simpler and keeps each cell's format independent.

While in there I'll compute Type.GetTypeCode once into a TypeCode local instead of calling it twice. The SByte through Decimal range check stays as is. I'll add a short comment that numbers go right, matching the grid. A check should confirm that numeric columns still draw right-aligned and text columns left-aligned, with trimming unchanged.